The pendulum push is backwards outside the best zone. A push rewards the player more the further the swing is from the bottom, up to the opportunity angle. The intended behaviour is the opposite: a push just past the best angle should give the most, and a push at the window's edge should give the least.

In BHVPendulum, outside the best zone, percentageBetween is computed as (angle − best) / (opportunity − best) and clamped to 0..1. That makes it 0 at myPendulumPushingBestAngle and 1 at myPendulumPushingOpportunityAngle, so the gain grows as the swing moves away from the bottom. The comment describes exactly that, and it is the wrong way round. The simplest fix is to flip the numerator to (opportunity − angle) over the same span. That gives 1 at the best angle and 0 at the opportunity angle, and Clamp01 still bounds it beyond either end. I prefer this to writing 1 − the old value because it reads more directly and the clamping stays the same. The comment needs rewriting to match.

TransitionToPendulum computes its lerp for mPushingWantedValue with the same inverted formula, so it has to flip the same way or the two paths will disagree. The tests should pin down the ordering. A push just past the best angle should produce a higher peak swing than a push at the window edge. The existing push test probably needs to wait until the swing is inside the best angle and to sample over more frames.